The MicControl device classes are full of explicit casts to int where a byte or short already widens to int on its own, for example when position updates or running states are read from CAN messages. These redundant casts clutter the code and trigger analyzer warnings. They should go, with behaviour left unchanged.

In the message handler, when the INPUT state subcommand arrives, the code passes (int)myMessage[0] to UpdatePosition. The state query similarly returns (int)((byte[])data)[0]. Both operands are bytes, and C# converts byte to int implicitly without loss. Related classes do the same with short values from MTBTool.ConvertCan29Short and with the running-state byte. The casts do nothing. They only add noise and probably trip the redundant-cast analyzer, so the cleanup should cover every such spot across the device classes, not just this one.

Dropping the cast keeps the same overload and value, provided UpdatePosition takes an int and has no byte or short overload that would start winning overload resolution. I still need to check that across the base classes. Byte values stay 0–255 and shorts keep their sign, so the m_Position == 0 check still works. No new test is needed. Existing position and state tests should still pass, and a build with no new warnings confirms the change.